The quest and dialogue scripts are full of noisy casts that make simple checks hard to read. Many conditions cast through UnityEngine.Object only to test for null or existence, wrap the result in a bool cast, or turn float values into double before comparing them. In the NPC dialogue component, this clutter appears in the death check, the actor and component checks, and the Destroy calls. I want these scripts to read like ordinary Unity code: plain existence checks, plain null comparisons and plain numeric comparisons. Behaviour must stay exactly as it is, including how destroyed objects count as missing.

Right now the NPC dialogue class writes every Unity existence test except the MeshRenderer checks the long way. The death check in Update casts `_charLife` to UnityEngine.Object and then to bool, and casts `CurrentHealth` to double before comparing it with 0.0. The actor-missing loop compares `(UnityEngine.Object) this._actors[index]` against `(UnityEngine.Object) null`. The aggressive-AI filter casts both `AttackTarget` and `player.transform` to Object. Every `GetComponent<Rigidbody>()` and `GetComponent<Collider>()` test carries a double cast, and every `Destroy` call casts its argument to Object even though `Destroy` already takes one. None of this changes what happens. It only hides the logic, which is the one thing the comments in this class are trying to explain.

The casts are redundant because each operand's static type already derives from UnityEngine.Object. `TalkingUI`, the component returned by `GetComponent<T>`, `this`, `gameObject`, and the elements of `_actors` all have static types that resolve to Unity's overloaded `==` and its implicit bool conversion. `_actors` elements have `runtimeAnimatorController`, so they are probably Animators. Removing the casts therefore keeps Unity's "destroyed counts as null" semantics. This matters most in the loop that returns true when an actor is gone and in the guarded restore loop in BreakTalking, which both rely on a destroyed actor reading as null.

The one place that needs care is a comparison where the static type is not a UnityEngine.Object subclass. If `AttackTarget` were declared as an interface or plain object, dropping the cast would quietly switch `==` to reference equality. I still need to confirm that `AttackTarget` is a Transform, or at least some UnityEngine.Object type, before simplifying that line. The same check applies to `_charLife`. Its bool conversion only compiles unchanged if its type is a Unity object, and the compiler will reject it otherwise, so that case is self-checking. The float comparisons lose nothing, because a float compared with a double literal is promoted implicitly, exactly as the explicit cast did.

I could introduce a helper, or switch to the `?.` and `is null` forms. Both are worse here. C# null-propagation and pattern matching bypass Unity's overloaded equality, so they would treat destroyed objects as live, which is exactly the behaviour I have to preserve. The plain implicit bool and overloaded `==` forms match what the casts were already doing. I'll keep the repeated `GetComponent` calls as they are, because caching them is a separate refactor and not part of this cleanup.

The same pattern runs through the other quest scripts: StopTheCarJob, the race start and finish points, SitInCar, ListnerInventar and HoldThePos. They need the same treatment so the codebase reads consistently. In QuestRaceStartPoint, a negated `!= null` inside a condition becomes `== null`, which is logically equivalent. In ListnerInventar, `!(gameObject != null)` becomes `gameObject == null`, which is also equivalent. Each of those files needs the same check that the compared types are Unity objects.

Since the change should be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. If an actor in `_actors` is destroyed during a scene, the missing-actor check must still return true. If the owning character's health reaches zero while talking, the scene must still break and the current quest must still fail. Enemies whose `AttackTarget` is the player's transform must still be deactivated and collected into `aggressiveAICharacters`. Actors with a Rigidbody must still toggle `isKinematic`, and a destroyed actor must be skipped in the restore loop.